Locating the UserDefinedBus element throws a NullReferenceException when the DTM parameter XML has no DtmDevice or no BusInformation element. Callers should get null back in that case, just as they already do when UserDefinedBus alone is missing, so incomplete documents can be handled without a crash.

The method walks from xRoot through DtmDevice and BusInformation to UserDefinedBus in the DTM namespace. It chains plain Element calls and takes the first match at each level. XContainer.Element returns null when nothing matches, so a missing UserDefinedBus already gives null. A missing DtmDevice or BusInformation, however, makes the next call dereference null and throw, and the comment above it says so. The result is assigned to xUserDefinedBus and returned, so returning null for every missing level lets callers make one consistent check.

I'll use null-conditional access on the intermediate calls rather than wrapping the lookup in a try/catch or adding separate if-checks. That keeps it one expression, and I'll update the comment so it says null is returned. Some callers probably rely on the exception today, or dereference the result without checking it, so they still need a look. Tests should cover XML missing DtmDevice, missing BusInformation, and missing UserDefinedBus, each returning null, plus a complete document that still returns the element.